Mission checking should keep reporting correctly now that the mission checker calls its passing status `MISSION_OK`. The mission storage code that turns checker results into a success flag and message still uses the old status name, so a clean mission must again be reported as checked successfully.

Two spots in this file compare against `MissionChecker.MissionCheckerStatus.MISSION_SUCCESS`. The first treats a list with exactly one entry of that status as a pass: it sets `checkerResult` to true and the text to "Mission checked successfully." The second loops over `MissionCheckerResult` items and counts those whose status differs from it. The checker's enum probably names the passing value `MISSION_OK` now, so both comparisons need to use that name, or the code won't build. I'd rather point both comparisons at the enum's own name than keep an alias in the enum, so there's one name for the pass case. Only the name changes here; the logic stays as it is.

I still need to search the project for other uses of `MISSION_SUCCESS` and update them too. A test should pin down two cases. A single `MISSION_OK` result gives `checkerResult` true with the success text. A mixed list counts only the entries that aren't `MISSION_OK`.